The test helper that saves a GST bill can only drive the ordinary Bill screen. Some bill-edit tests need a bill that was saved through the Marble Bill screen, for example to check that editing one bill leaves alone the stock of a product that also has marble lines. I want the helper to be able to save through either screen, with ordinary bills staying the default.

Today SaveGstBill always builds a Bill form. It sets cbCustName and cbBillType, fills the first grid row, moves the current cell off that row, fills txtPaidamt when a paid amount is given, and clicks btnSaveOnly. It then returns the newest BillNo from the Bill table. A new edit test saves a bill with six units of a product through the Marble Bill screen and then edits a different bill. It needs that marble bill saved through the real UI.

I am adding a trailing marble flag that defaults to false, so every existing call keeps its current behaviour. The helper holds the form as a plain Form and picks MarbleBill or Bill. The control lookups by name stay the same, which assumes MarbleBill uses the same control names. That still needs a check against MarbleBill. The save button differs, so the marble path clicks btnGenerateBill. I still need to check that this button saves without a dialog that would block the test. The returned BillNo query assumes marble bills also go into the Bill table. The new test should pin down that stock falls to 93 after the one ordinary unit and the six marble units.